When a label restricts both width and height and new text exceeds both limits, only the width cap takes effect and the height cap is skipped. When the height cap does apply, the label's width is wrongly replaced by its height. Both caps should apply correctly.

In ProcessText, the horizontal branch runs when _resctrictHorizontalSize is set, width exceeds MaxWidth and _currText differs from text. That branch assigns _currText = text. The vertical branch checks _currText != text again. So whenever the horizontal cap fires, the vertical check is already false for the same text, and a label that is too tall is never shrunk. Separately, the vertical branch calls SetDimensions((int) localSize.y, MaxHeight). That passes the height as the width argument, so the label gets distorted.

I evaluate "is this new text" once, before either branch assigns _currText, and reuse that value in both conditions. This keeps the intent of applying each size switch once per distinct text without one branch hiding the other. Reordering the branches would just move the problem. I also use localSize.x as the width in the vertical call. A test should pin down several cases. Text that is too wide and too tall ends with MaxWidth and MaxHeight and ShrinkContent. A label that is only too tall keeps its current width. Calling the method again with the same text does not resize it again.